The test classes in the SelreRix test suite switch the current thread's culture to Spanish (es-ES) and never switch it back. That leaks into other tests that run afterwards on the same thread and can change how they format or parse numbers and dates. Each test class should restore the culture it found when it is done.

Right now the Calculos constructor sets Thread.CurrentThread.CurrentCulture to es-ES so that check-digit, VAT and SELECT tests see Spanish formatting. Nothing ever undoes it. xUnit builds a new instance for each test but can reuse the thread, so the changed culture can reach unrelated tests and make their results depend on run order. I'll save the culture at construction, before the constructor overwrites it, and put it back in Dispose by implementing IDisposable. xUnit calls Dispose after each test. Using a field initializer is enough, since it runs before the constructor body.

Conversiones needs the same fix, and there it has to save and restore both CurrentCulture and CurrentUICulture, because it also sets the UI culture to read the Recursos texts. Calculos only changes CurrentCulture, so restoring that is enough here. A useful check is that after a Calculos test finishes, the thread's culture is the same as it was before the test started.